The reader management class stores its event handlers in private fields with two-letter names such as cg, ck, cl, cm and cn. Reading the response-handling code, nobody can tell which public event a given trigger call actually raises without tracing each name back through the add/remove accessors, which makes success and failure paths easy to confuse and hard to review. I'd like these backing fields to have names that say which event they hold. The public events, their signatures and when they fire should stay exactly as they are.

The response handler switches on the request type and calls TriggerEventInGuiContext or TriggerEventInContext with a private delegate field. Those fields have names like cg, ck, cl, cq, cs, cw, dr or dx, declared in a block grouped only by delegate type. Their meaning lives in the public event accessors in other parts of the partial class. For example, readConfigRegisterFailed adds to cg, and readConfigRegisterFailedAdv adds to ci. To check that the WriteConfigRegister branch raises the success events on success, I have to look up cl and cn in another file. The problem is purely one of readability. Nothing about the dispatch logic itself needs to change.

I'll rename every backing field after the public event it serves, with an "Event" suffix. So readConfigRegisterFailed is backed by readConfigRegisterFailedEvent, and writeConfigRegisterSuccessfulAdv by writeConfigRegisterSuccessfulAdvEvent. That makes the mapping mechanical: anyone reading a trigger call knows the public event name, and the accessor bodies read as obvious one-to-one pairs. I could instead turn these into field-like events and drop the explicit accessors. But the accessors carry MethodImpl Synchronized attributes, and the trigger helpers take the delegate directly. Changing the accessor form could alter locking behaviour and touches the public surface, which a rename does not. I'm keeping explicit accessors and changing names only.

The real risk is a mis-mapping that still compiles. Several fields share a delegate type. For example, ck and cl are both plain EventHandler, and cm and cn are both EventHandler<WriteConfigRegisterEventArgs>. Swapping a failure field for a success field in either pair would build cleanly and silently invert behaviour. So for each old name I derive the new one from the accessor that used it, not from where the trigger call happens to sit. For ck/cl that means writeConfigRegisterFailedEvent and writeConfigRegisterSuccessfulEvent. For cm/cn it means the FailedAdv and SuccessfulAdv variants. The same care applies in the failure switch, where each request type must keep the exact field it raised before.

The new names also expose some existing oddities that I'm not touching here. The GetBatteryChargeState case raises getBatteryChargeStateFailedEvent regardless of outcome, as its comment notes. Several failure cases read their args from CurrentRequest.Parameters[0] or CurrentRequest.Arguments, and others from the passed-in parameters array. A wrong type there yields null args through the as casts. All of that behaviour stays identical in this change. The clearer names just make it easier to spot and probably deserve their own follow-up.

Other parts have to change in step. The declaration block is rewritten with the descriptive names, and every add/remove accessor is updated. That includes the synchronized ones and the ones using this-qualified access in the memory-related partial file. The direct trigger calls in that file, for the get-write-tag-to-memory-state and read-tag-from-memory handlers, are updated as well. Any remaining reference to an old two-letter field anywhere in the class will fail to compile, so a full build tells me the rename is complete. It cannot tell me the rename is correct.

A test should therefore pin down routing, not just compilation. For each request type that has both outcomes, such as WriteConfigRegister, ReadConfigRegister, ReadTagFromMemory and the write-prepare and device-time requests, I would subscribe to both the success and failure public events. Then I'd drive a success and a failure response and assert that exactly the expected event fires with the expected args instance. Where an Adv variant exists, the test should also check that the plain and Adv events fire together. The pairs sharing a delegate type are where a silent swap could slip in, so they matter most.